Scanning an unknown code in the reader view shows "Item no encontrado" in red, but the title and cover image of the previously found item stay on screen. That looks as if the unknown code belonged to that item. A not-found result should show the empty placeholders ("-" for the title, no image) instead of stale data. The tests must stop treating the old behaviour as correct, and codes containing an apostrophe must still be found.

Today the reader form handles a successful lookup by setting lblBD to "Item encontrado" in green and filling lblTitulo, imagen1 and the other fields. On a miss it sets lblBD to "Item no encontrado" in red and leaves everything else as it was. The test ScanFindsCodeWithQuoteAndKeepsItWhenNextCodeIsUnknown locks that in: it scans "O'Neil-2", then an unknown code, and expects "título 2" and the 5-pixel image to remain. I no longer want that assertion, so I'm replacing the test instead of keeping it as a regression check. The not-found path in the form probably needs to put the title back to "-" and drop the image. The author, ISBN and price labels likely need the same treatment, and I'll check how they are initialised so the placeholders match.

The old test also covered lookups of codes containing an apostrophe. To keep that coverage, ScanShowsTheItem will now use "O'Neil-1", so the quoted code goes through the full found path, including the green colour and the 7-pixel image. The new test, ScanOfUnknownCodeShowsNotFoundAndLeavesTheFields, scans an unknown code on a fresh form. It asserts the red not-found label, "-" in lblTitulo, a null imagen1.Image and no message boxes in d.Boxes. Because it starts from a fresh form, it depends only on the not-found path and on no earlier scan.